The update-highlight duration is hard-coded as 700 ms separately in each trading, quote, ranking, index, historical and order grid form. Changing how long highlights stay visible means editing every form. The duration should be defined once and shared by all of them.

In this form's initialization, clearHighlightBSTimer and clearHighlightBTATimer both get an Interval of 700. When either timer ticks, the whole grid is repainted and the CellFlip highlight is cleared. Many other forms repeat the same literal 700 for their own clear-highlight timers, including the fixed list, favorite stock, stock and broker ranking, index, historical transaction, trading summary and time-and-order forms. Nothing ties these copies together, so tuning the highlight length means hunting down every copy and risks leaving forms out of step.

I'll read the value from a single constant in Code.Consts.AppConst and point every clear-highlight timer at it. I'm choosing a shared compile-time constant over a per-form setting because the intent is one uniform duration. The constant must equal 700 so behaviour stays the same. Refresh timers such as tradingSummaryTimer and stockRankTimer at 1000 stay separate. Comments that quote 700 ms, for example the one saying the highlight clears before the next 1000 ms refresh, should probably be checked so they stay accurate if the constant changes. A test could check that each highlight timer's Interval equals the constant.